The Svea Checkout action constants carry extra alias names, such as Credit, CreditOrderRows, Capture and Deliver, plus a separate admin action class. Each simply repeats an existing "Can…" value. This makes it unclear which name to use. I want one canonical name per Svea action string.

Right now the credit action class defines Credit as an alias of CanCreditAmount and CreditOrderRows as an alias of CanCreditOrderRows. SveaOrderAction defines both Capture and Deliver as CanDeliverOrder. The separate SveaAdminOrderAction class holds only Cancel, which points at SveaOrderAction.CanCancelOrder. None of these aliases adds a distinct value. They just give the same Svea action string a second or third name, so callers can mix them and comparisons become hard to read. I'll delete the aliases and the admin class rather than mark them obsolete, because keeping them would keep the ambiguity.

Because they are public constants, every reference to Credit, CreditOrderRows, Capture, Deliver or SveaAdminOrderAction.Cancel elsewhere in the plugin has to move to the matching Can… constant, probably in the payment processor and admin controller code. That still needs a look. The underlying string values stay the same, so behaviour against Svea shouldn't change. A test should pin down that capture, credit and cancel availability checks still recognise "CanDeliverOrder", "CanCreditAmount", "CanCreditOrderRows" and "CanCancelOrder".